When a setting is saved through ClsAppData and then read back straight away, the read returns the old value under Mono, though it works under .NET. The fresh value should come back at once on both runtimes, so saved settings take effect without restarting.

The save routine writes the value to the config file and then calls ConfigurationManager.RefreshSection("appSettings") so that the following ConfigurationManager.AppSettings(strKeyName) read sees the change. On .NET that refresh reloads the section. On Mono, RefreshSection appears to do nothing, so the read is served from the configuration object Mono already cached and returns the stale value. I could call ConfigurationManager.OpenExeConfiguration and read the value from that object instead. But AppSettings is read elsewhere too, probably, so those reads would stay stale. Clearing the cache fixes every later read.

So I keep the RefreshSection call for .NET. Then, using reflection, I look for a static non-public field "configSystem" on ConfigurationManager, and on its value an instance field "cfg", which I set to Nothing so Mono reloads the file on the next read. Each step checks for Nothing, so on .NET, or if these private names are absent, the code does nothing. A test should save a new value and check that the next read returns it.